The GalvoNo screens compare `_pWorkMode` against mode names that no longer match one `WorkMode` enum. This file uses Korean members (신규, 수정), while others use Modify/Add, ADD/UPDATE or CreateData/ModifyData. The module needs to build against the shared enum, which names its modes Insert and Update.

In this file, the add-line and remove-line handlers return early unless `_pWorkMode` is `WorkMode.신규` or `WorkMode.수정`. The intent is that detail lines can only change while a slip is being created or edited. Those Korean member names do not fit the enum the neighbouring forms are moving to, which uses None, Search, Insert and Update. I keep the same behaviour and swap in `WorkMode.Insert` for new and `WorkMode.Update` for edit. I do not add an alias or a mapping layer, because every sibling form is switching to the same names, so one enum spelling is simpler.

This file also imports `YS.Core.Utility`, and I am dropping that import as part of the same tidy-up. I still need to check that nothing left in the file depends on that namespace. A test should confirm that the add and remove buttons work in Insert and Update mode and do nothing in None or Search.